The player's Click helper presses any active button whose click command matches, even when that NGUI button is disabled (greyed out). A real user can't click a disabled button, so the helper should skip those. Otherwise scripted runs trigger actions the game wouldn't allow.

Click walks every root object from EngineLoop.RootObjects and looks at the active MonoBehaviours in each. It reflects for an m_ClickCommand field. If the field matches the command and the behaviour isActiveAndEnabled, it sends OnClick to that object and then steps the loop. isActiveAndEnabled only covers the GameObject and the component itself. An NGUI UIButton can still be switched off through its own isEnabled state while the GameObject stays active. So a disabled button gets pressed, which a real click wouldn't do.

I'll look up the UIButton on the same GameObject and treat the match as clickable only when there's no UIButton or button.isEnabled is true. Objects without a UIButton keep working as they do now. I'm not checking collider state by hand, because UIButton.isEnabled is the button's own notion of enabled and probably already covers that. A test should set up a matching command on a button whose isEnabled is false and check that no OnClick goes out. It should also check that an enabled button and a plain, button-less command holder still get clicked.